The HTTP tracker always sends events to one fixed, hard-coded endpoint. Anyone pointing tracking at a different server has to edit the code. The endpoint should be configurable per tracker in the Unity inspector, and existing setups should keep the current endpoint as their default.

Right now HTTPTracking.Track builds every event URL by starting a new StringBuilder from a literal base URL. It then appends a fresh Guid and a '?' before the parameters. Because that base is baked into the method, there's no way to aim a tracker elsewhere without recompiling. HTTPTracking is a MonoBehaviour, so the natural fix is a private serialized string field that holds the base address. Track starts from that field instead of the literal. The field's initializer is the existing literal, so trackers with no saved value probably keep the current endpoint. A static setting or constant wouldn't allow per-object configuration.

Edge cases: the Guid is appended straight onto the address, so the configured value needs a trailing slash. An empty value would give a broken URL. I'll leave it unvalidated for now. A test should check that Track uses the configured address as the prefix of the queued URL, and that it falls back to the default when nothing is set.